When the configuration already supplies a StorageFile, the server controller still looks up a database connection string through the Settings.SidewinderConnection app setting. If that setting names an unknown connection string, startup throws even though the lookup isn't needed. An explicitly configured storage file should work without it.

Right now the controller reads the Settings.SidewinderConnection app setting and immediately indexes ConfigurationManager.ConnectionStrings with it, then dereferences ConnectionString. If the setting names a connection string that doesn't exist, that indexer returns null and the dereference throws. This happens unconditionally, before the code ever checks Configuration.StorageFile, so a caller who passes a StorageFile explicitly still crashes on a lookup whose result the null-coalescing fallback would discard.

The smallest fix is to make the connection-string lookup conditional on Configuration.StorageFile being null and leave dbConfig null otherwise. The existing `Configuration.StorageFile ?? new FileInfo(dbConfig)` then never touches the null value. When StorageFile is absent, behaviour stays the same, including the throw on an unknown name. I'll update the comment to say the setting is read only when no StorageFile is given. A test should supply a StorageFile with the app setting pointing at a nonexistent connection string and expect no exception.